With the dedicated perk page enabled, standard and experimental perks are kept out of the game's perk database. Saves and lookups by id then cannot find them. They should stay findable while still never appearing on the game's own perk pages.

Today the loader leaves these perks out of the game's database entirely when the dedicated page is on, and that is why saves and id lookups miss them. The fix is to always register them and give them a Null spawn pool instead, so the game never offers them. Because of that, the plugin test that runs a second copy without the trinket framework can no longer assert that the perks are absent from the database. It now has to check what the game's own perk pages actually show.

PageTests already has the right helpers. Page finds a game perk page by type and skips the one carrying AbyssPerkPageMarker, which is probably the dedicated page. Cards lists the perks on a page's cards, including inactive ones. Rather than copy them, I'll make both internal so the plugin test can call them from its second load context. Since the whole test assembly loads there, those calls resolve to that copy's types. The test should pin down that no mod-tagged perk shows up on any of the game's pages, while the perks remain in the database.